The comparison that orders the goods issue form's containers by WMS line number is hard to read. Its two sort keys have names that do not show which one belongs to which of the two items being compared. I want those keys named so a reader can tell at a glance which key comes from which item. The comparator's behaviour and the resulting order must stay exactly the same. This is a readability cleanup only.

The sort on `goodsIssueForm.GetContainers()` takes two containers, x and y. For each one it builds a key. If the container has a child container with an "SUCode" property (matched case-insensitively), it uses that child's "WMSLineNum". Otherwise it falls back to the container's own "WMSLineNum" through `GetValue<int>`. It then casts the first key to `IComparable` and compares it with the second. The keys are called `wmslinenum1` and `wmslinenum2`. Those names are all lowercase and numbered, so nothing links them to x and y. The cast in the return statement then reads as if it compares two unrelated things. I plan to name them after the parameters they come from, so the x key and the y key read as a pair.

I am keeping this to a pure rename. The lookup still runs `Find` twice for each item that has such a child. The same-type requirement for `CompareTo`, which the existing comment warns about, also stays as it is. Either of those would be a behavioural change, and I would look at them separately rather than mix them into a naming cleanup. Only the two declarations and the return statement use these names, so nothing else in the method or the project needs updating. No new test is needed. Any existing test of the ordering of expanded units should still pass unchanged, which shows the rename did not change behaviour.